When radiation event settings are copied from another instance, the zone radiation amount randomization value is not carried over, so the copy silently keeps its old or default value. Copies should fully match their source, including this setting, so configured randomization is not lost.

The copy logic in RadiationEventSettings assigns fields from `other` one by one: radiationTargetForPlayTime, maxRadiationSeason, radiationStormIncrementRate, and others. It skips zoneRadiationAmountRandomization. The doc comment on the subtraction operator admits this by saying the field "is not included in merging or copying." Any copy therefore drops the randomization setting. I'll add the assignment next to the other field copies. That is the smallest fix and keeps it with the rest of the copy code.

Merging is a separate question. The subtraction operator takes the curve from the right side, and it is not clear how a randomization value should be subtracted or combined. So I'll leave merging alone and change the comment to say only that the field is not included in merging. Other copy paths or cloning helpers probably need a look for the same gap. A test should copy settings with a non-default randomization and check that the copy has it.